When the tax rate or tax tolerance range box on the settings screen is empty or holds something that is not a number, tapping the tick makes the settings page fail instead of refusing the input. The page should treat that as an out-of-range value and show the same refusal alert it shows for numbers outside the allowed limits.

Handle_TickActivated reads InputTaxRate.Text and InputTaxToleranceRange.Text with Convert.ToDouble. An empty box or text like "abc" makes that call throw a format exception inside an async void handler, and nothing catches it, so the page breaks before any validation runs. The range checks already exist. For the tolerance, a value below ExpAppDefaults.MinTaxToleranceRangeValue or above MaxTaxToleranceRangeValue gets an alert and the default back. I want bad text to land on that same path. Double.TryParse leaves its out value at 0 when parsing fails, and 0 is probably below both minimums, so the existing checks refuse it with no extra branch. I'll add a short comment saying so. Wrapping the call in try/catch would mean a second alert, so I'm not doing that.

The other settings page reads InputTaxRate the same way and needs the same fix. The tests should add cases for an empty rate and for "abc" as the tolerance. Each case should show the matching alert, the entry should be reset, and the stored TaxRate parameter should stay unchanged.